The PhotoDIY navigation arrows are plain, static images. They do not change on hover or press, show no hand cursor, and clicking one does not report which arrow was used. I want them to behave like the other image buttons and to raise the navigation click event with the clicked arrow as sender.

The control in the PriviZo.LY.CtrlLib.PhotoDIY namespace only calls InitializeComponent in its constructor. Nothing wires its arrow PictureBoxes to state images or to NavigateOnClickEvent, so they probably never react to the mouse. Elsewhere in the library, the PhotoDIY menu buttons follow one pattern: swap the image on MouseEnter, MouseLeave, MouseDown and MouseUp, and set a hand cursor. I'll add a SetArrow helper that takes the PictureBox and three images: outside, hovering, pressed. It sets the initial image, sizes the width to the first image, sets the hand cursor, and attaches the four handlers. MouseUp goes back to the hover image, since the pointer is still over the arrow.

On Click it invokes NavigateOnClickEvent with the PictureBox itself. I pass the PictureBox rather than this so a listener can tell left from right. The delegate's signature still needs checking to confirm it accepts a single object.

The constructor, or probably Load, must still call SetArrow once per arrow with its images. Calling it twice would stack duplicate handlers. The helper only sets width, so the height should be checked against the designer.

A test should confirm the image at each mouse stage and that the event receives the clicked arrow.